Deleting a blank entry, one with no athlete and no team assigned, currently wipes out every other blank entry in that event at the same or a later round. Removing a blank row should remove only that row and leave the other placeholders intact.

When an entry is deleted, the SQL picks every row in `entries` with the same `event_id`, the same `athlete_id`, `team_id` and `team_letter`, and a `round` greater than or equal to this entry's round. That makes sense for a real athlete or team, because their later-round rows came from advancing out of this one. For a blank entry, though, `athlete_id` and `team_id` are both 0. The query then matches every other blank row with the same `team_letter` in that round and in later ones, and the `DELETE ... WHERE id IN (...)` removes them all.

My fix keeps the advancement query for real entries. When both `athlete_id` and `team_id` are 0, I replace `sql` with a lookup by this entry's own `id`, so the rest of the path (`GetCol`, then the delete) stays as it is. I am adding this special case rather than changing the matching rule, because a blank row has no identity to follow into later rounds. An entry that has a team but no athlete, or the reverse, still goes through the old matching. A test should delete one of several blank entries spread over rounds and check that only that one is gone. It should also confirm that deleting an athlete's first-round entry still removes their later rounds.